The Torvito device manager still refers to the old `DmsProtocol_V1` packet helper and its `CLRTypeToDmsTypeID` table. The packet code and its type table have moved to the `PelreTix` package. Until this file is updated, the Torvito set-value-object path does not build against the new package. It should keep mapping property types to protocol data types exactly as before.

In the set-value-object handling, the Torvito manager reflects over each property of `svoCmd.ObjectData`. It resolves the property's CLR type with `Type.GetType` and checks it against `C1Packet.CLRTypeToDmsTypeID`. When the type is listed, it builds a set-value command with `PropertyToSetValueCommand` and translates it for the device. The file's `using static` imports still point at `DmsProtocol_V1`, but `C1Packet` now lives in `PelreTix`, and its table is called `CLRTypeToRoomRTypeID`. The other device managers are moving the same way.

I add a `C1Packet = PelreTix.C1Packet` alias rather than fully qualifying every call. An alias keeps the call sites short. It also avoids any ambiguity with whatever `C1Packet` the static imports might still pull in. The remaining change is to rename the lookup in two places: the `ContainsKey` check and the index read. `dmsTypeId` stays `var`, so it picks up the new enum type on its own.

It still needs a look whether code further down passes `dmsTypeId` somewhere that expects the old `EDataType`. A test should confirm that a property of a supported type still produces a translated command. It should also confirm that a property of an unmapped type is skipped, as it was before.